The command console can teleport the player, shoot objects and show them, but it has no way to change a UI control's value. Scripted runs and manual checks that depend on a slider position or a toggle state therefore have to click through the UI. Users want a "set" command taking an object name and a value.

Today the command dispatcher handles teleport, "shoot <name> <damage>" and "show <name>", and anything else falls through to the final else branch. Shoot already takes a name that may contain spaces: everything between the command word and the last space is the name, and the last word is the number. I'll follow that convention for "set". The name runs from after "set " up to the last space, and the value is the text after the last space. A name with spaces then works, and the value must be a single word. The guard needs at least three words, like shoot.

The handler resolves the object with the existing Find helper. It probably reports a missing object itself, so I just return when the result is null. A Slider gets its value through Number, the same parsing the other commands use. A Toggle gets isOn through bool.Parse, which means "true" or "false" in any case, and anything else throws. An object with neither control gets a message. This needs the UnityEngine.UI import. A test should cover a multi-word name, a slider value, a toggle value, and an object with no control.